Calling the parameterless pop() on a queue reader ignores the selector set in the reader's context. It returns whatever event is next in the queue, not the next one that matches. A reader built with a selector should only ever hand back matching events, whether or not a timeout or selector is passed to the call.

Right now pop() forwards to pop(-1, null). The -1 means wait forever, which is fine. The explicit null selector is the problem: it discards the selector held in myContext, so a reader created with an nQueueReaderContext selector filters nothing on its untimed path. The fix is to pass myContext.getSelector() instead of null. I'm keeping the override for callers who pass their own selector to the two-argument pop. The misleading comment about the null selector goes too.

The existing test only exercises the timed pop, so it never hits this path. I'm reworking it around the untimed case. The test sends tag0 to tag4, then a consumer with "count = 1 OR count = 3" takes exactly two events. Its reader is created with TimeSpan.Zero, and I'm capping it with Take(2) so the test doesn't rely on a timeout to end the enumeration. After that, a reader whose context selector is "count = 4" calls pop() and must get tag4, not tag0. Because pop() waits indefinitely, the selector has to match something, or the test would hang instead of failing. Asserting that queue.size() is 2 afterwards confirms that only the one matching event was taken.